The Hermite interpolation helpers in the AssemblyCSharp namespace, both the Vector3 and float variants, store their result in a temporary local before returning it. The return should be the expression directly, to reduce clutter. The results must stay exactly the same.

Both interpolation methods compute the Hermite basis weights h00, h10, h01 and h11 from t2 and t3. Each then builds the weighted sum h00*p0 + h10*m0 + h01*m1 + h11*p1 into a local named result, typed Vector3 in one method and float in the other, and returns it on the next line. The local adds nothing: it is never inspected, modified or reused. So the fix is simply to return the expression directly. I am deliberately not touching the weight formulas or the ordering of terms, so floating-point behaviour is identical.

The one thing to watch is the Vector3 overload. Returning the expression still relies on the scalar-times-Vector3 operators resolving the same way, which they do because the expression is unchanged. A test should pin down that both overloads return the same values as before at t = 0, t = 1 and some interior points.